Two of the Excel export routines in the ExcelCom code that build invoice report sheets keep the shared row height in a local variable with a misspelled name, curHeigh. It is declared as an int, so every one of the dozens of places that set a row's Height has to cast it to short. The result is noisy and easy to get wrong when someone adds another row. Clean this up so the variable has a correct name and a type that fits what row heights take, and drop the repeated casts. The generated spreadsheets must come out exactly as they do now.

Both report-building methods follow the same pattern. They declare a local height of 394 as an int named curHeigh, then create a series of SXSSFRow objects for title lines, spacer rows, section headers such as "★ 发票领用存情况 ★" and "★ 销项情况 ★", the "金额单位：元" unit line, data rows built from tablerow, and, in the second method, the signature line. Each of those rows gets row.Height = (short)curHeigh. In the first method there is also a row2 inside a loop that gets the same cast.

The cause of the clutter is a type mismatch. The row's Height property takes a short, and the value is stored as an int, so every assignment needs an explicit narrowing cast. The name is also misspelled, which makes it harder to search for and read.

I'll declare the variable as short and name it curHeight in both methods. Then I'll assign it directly everywhere. The literal 394 fits in a short, so the declaration compiles without a cast, and the stored value is the same 394 as before.

I considered one alternative: pulling the value out into a class-level constant shared by both methods. I'm keeping it as a local in each method. Each method already owns its own layout setup, and a shared constant would couple two reports that might diverge later. It would also widen the change beyond a tidy-up.

The edge cases are small. curRowNo stays an int, because CreateRow and CellRangeAddress take ints, so only the height variable changes type. I need to catch every use of the old name in both methods, including the nested one inside the loop that creates row and row2 and the one just before the foreach over tablerow. The compiler will flag any leftover reference to curHeigh, since the name will no longer exist.

For testing, I want to pin down that the output is unchanged. Generating each report and checking that the affected rows still have a height of 394 twips, and that the merged regions and cell values match a file produced beforehand, would confirm the rename is purely cosmetic. A build is the main guard against a missed reference.